The ESM-to-CCS conversion code has parameters and locals with unclear names, such as a leading-underscore parameter `_moduleName` and generic names like `xmlElement1` and `policies2`. This makes the template selection and app-module mapping code harder to read. Rename them to say what they hold, without changing behaviour.

In this file, `GetTemplateListToBeProcessed` takes a parameter called `_moduleName`. The underscore prefix is the convention for private fields, so the name reads as though the method is touching instance state when it is really just a plain argument. The parameter is passed straight to `AppConfigData.GetESMTemplateElement` together with the OS platform name and each template file name. I rename it to `moduleName`, which is the usual camelCase for a parameter, and update its one use. The companion code gets the same cleanup: `xmlElement1` and `xmlElement2` become `shortNameStartWith` and `assetTarget`, after the attributes they read, and `policies2` becomes `appModuleSections`.

This is rename-only, so the method's logic, signature types and outputs stay the same. One caller risk remains. A C# caller that passes the argument by name would break on the old name, so I still need to search the callers for `_moduleName:`. No new test is required. Existing tests of template selection and app-module mapping should still pass unchanged.